The tab styling setup in the unit groups controls spells out every colour channel with an explicit byte cast, so the border brush and the four-stop background gradient are hard to read and easy to get wrong when edited. The colour literals should be written plainly, without the casts, while the resulting tab colours, gradient stops and angle stay exactly as they are.

The constructor sets `TabNormalBorderBrush` to a solid colour and `TabNormalBackground` to a `LinearGradientBrush` with four stops at offsets 0.0, 0.5, 0.5 and 1.0 and an angle of 90.0. Every channel passed to `Color.FromArgb` is wrapped in `(byte)`. Those casts do nothing. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. Every channel here is a literal between 153 and 255, so without the casts the call still binds to `FromArgb(byte, byte, byte, byte)` and gives the same colours. I drop the casts and keep the values as they are. I could have moved to hex strings through a colour converter or to named colours. Either one changes more than the task needs and adds runtime parsing or a lookup, so plain numbers fit best. The one thing to watch is that this only works for in-range constants. A non-constant or out-of-range value would no longer compile, which is the behaviour I want.

Other files probably have the same cast pattern and need a look so the cleanup is consistent. A test should build the control and check that the border brush colour is 255/153/175/199. It should also check each gradient stop's ARGB value and offset, including the two stops that share offset 0.5, and that `TabSelectionBorderThickness` is still 1,1,1,0.